Mya's handstand state carries over where it should not. After Tom takes the flower she walks on her hands, and that stays true when I start a new game. It also stays true when I load a save slot that has no stored hand state. A fresh game, and any slot that never recorded a handstand, should have her standing on her feet. A slot saved while she was on her hands should bring that back. Without this, a new game or an older save starts in the wrong pose.

Today the new-game reset in GameMgr clears the event bits and moves the character to Vector3.zero, but it never touches her hand state. Loading only applies the handstand value if PlayerPrefs has the slot's "_handstand" key, and the comment there says so: without the key the state is left as it was. So whatever pose the previous session ended in leaks into a new game, and into any slot missing the key.

I want the restart to call KyaraController.Inst.OnHands(false) next to the position reset. Load should read the key without the HasKey guard. PlayerPrefs.GetInt gives 0 for a missing key, so "no key" means standing on her feet. I could make saves always write the key instead, but slots without it may already exist, so the load side has to default sensibly anyway. Defaulting to feet on load covers both cases.

The save test needs to actually reach the handstand. After Tom takes the flower, it waits and clicks, then walks to -8 0 6 so the menu button comes back after the notification. At that point it asserts mya.IsOnHands(). It then checks three things: a new slot clears the hand state along with the task, loading slot 1 restores both the task and the handstand, and loading slot 2 leaves her on her feet. I'll also check that a new slot starts with the sun at dnc.MorningColor before the day advances, so the day cycle reset is pinned down too.